The in-game debug shell misbehaves in several small ways. A blank or whitespace-only line throws an exception instead of doing nothing. Dumping an object's renderers has the side effect of instantiating copies of its materials. Calls can bind to overloads whose extra parameters are not optional. Decimal numbers passed as untyped arguments fail to parse. Each of these should just work.

Run splits the trimmed line on spaces with empty entries removed and then switches on w[0], so an empty line leaves w empty and indexing it throws; I return early when there are no words. In the component dump, reading Renderer.materials is not a pure read in Unity: it clones the materials for that renderer, so inspecting a scene changes it and leaks instances. sharedMaterials gives the same names and textures without that side effect. Material names in the dump probably lose the "(Instance)" suffix they would otherwise pick up.

The method lookup only rejects candidates with fewer parameters than arguments, so a method with more parameters gets picked even if the next parameter is required, and the fill loop would then have nothing sensible to put there. I also skip a candidate when the first unsupplied parameter is not optional. Checking just that one suffices because C# requires all parameters after an optional one to be optional too. For object-typed parameters, IsNumber-matched text went straight to int.Parse, which throws on something like "1.5"; I try int first so integers still come through as int, then fall back to float with invariant culture. Tests should cover an empty line, a dump that leaves materials untouched, a required-parameter overload being skipped, and "3" versus "1.5" argument types.